The rule for deciding whether two file timestamps count as "the same" is written out in several places. It compares them at microsecond precision, because under Mono copied files keep only microsecond timestamps. Each copy repeats the tick arithmetic and the comment. The rule should be defined once so every comparison stays consistent.

When this comparison finds that the source and target are both files and their root-relative paths match, it compares GetLastWriteTime of each by dividing Ticks by 10. A Tick is 100 ns, so dividing by 10 truncates to microseconds. That hides the sub-microsecond part that Mono drops on the copy. The same inline arithmetic, with the same comment, appears twice in the task code (mdate/bdate and mfd/bfd). If someone later adjusts the tolerance in one place, the sync checks could disagree about whether a file changed.

I'll put an IsSameTime(a, b) helper in utils.DataCasts, which already holds small conversion helpers. It keeps exactly the Ticks / 10 equality, and the Mono note goes into its doc comment. I'll call it from here and from both task-side spots, negated so "not same" still means changed. I'm not switching to a tolerance window or rounding: truncation is the current behaviour and the goal is unification, not new semantics. A test should pin that times falling within the same microsecond compare equal, and that times differing by a full microsecond do not.